When a coin chunk uses the "random with no obstacles" spawn option and the previous chunk has obstacles on all three tracks, the coins do not come out right. Coins should still spawn on some track in that case, and without logging errors.

The spawn code handles TrackSpawnOptions.RandomWithNoObstacles by removing from possibleTracks every track listed in lastSpawnedChunk.obstacleArray. It then falls through to the Random case. If obstacles cover tracks -1, 0 and 1, the list ends up empty. The Random branch then probably picks from an empty list and either throws or places nothing. My fix is to check right after the filtering. If nothing is left, I restore the full set of -1, 0, 1 before falling through. A track with an obstacle is better than no coins at all. I could throw or skip spawning instead, but a chunk with no coins looks broken and those options break the intent of the option.

A test needs a coin chunk with an obstacle on every track and this option set. It should assert that coins appear and that Debug.LoggedErrors stays empty. Separately, the rotation reset a few lines below throws away the result of SetY. I'll assign the new rotation back to the player's transform as well.